Split rules get two cases wrong. A sleeper, such as 2-8 with the 8 straight behind the 2, must not count as a split. In the tenth frame, after a strike, a 7-10 left and then converted by the third ball must count as a made split.

The existing split checks in RulesTests cover lone pins and spread leaves like 1-7-10 and 3-5-9, which are not splits. Nothing covers a sleeper, where the back pin sits directly behind a standing pin. I want IsSplit on 2 and 8 to return false, because the 2 still stands in front of the 8. In the tenth frame, the pins reset after a strike. The second ball can then leave 7-10 and the third ball can clear it. IsSplited has to read the leave from the ball before the one that made it. It probably should not rely on frame-start or first-ball state, which the tenth-frame reset makes misleading.

GameScript follows the same idea for named-pattern counters. It now reads the flag of the previous ball in the frame, found through GetThrowCount() minus 2. Whatever index the score uses for this lookup still needs a look, so it stays consistent. The test should replay 18 gutter balls and a strike. It then adds an 8 that leaves 7 and 10 marked as a split, then a 10 that clears all pins, and asserts IsSplited() is true.